When the player chooses to watch an ad for a gift but no ad is ready, a failure notice appears and the flow stops there: the caller never learns the gift step has ended. The game should carry on without a gift instead of hanging.

In `_OnUserWantWatchAd`, the not-ready branch builds a default `KpDialogBox`, sets the `UNITY_AD_REQUEST_FAIL` title and message, and shows it. It returns without calling `onGiveComplete`, and the comment even says the callback is skipped on purpose. Whatever waits on that callback, probably the gameplay loop that paused for the gift offer, is left stuck. The fix is to call `onGiveComplete()` right after `dialog.Show()`, so the caller resumes with no gift. I'll also reword the comment to say this.

I could instead hook the callback to the dialog's close event, which would make the game wait until the notice is dismissed. But I don't know that the dialog exposes such a hook, and a direct call is the simplest change. One thing still needs checking: whether resuming while the dialog is still open looks acceptable, and whether callers can tell "no gift" apart from a successful gift. A test should assert that `onGiveComplete` fires exactly once when `IsReady()` returns false.